On the oven exit screen (Form2EstufaSaida), several controls do nothing when used. The humid and dry mode buttons don't switch the mode label or the panels. The button that should open the recovered-quantity dialog is dead. Leaving the machine and operator code boxes doesn't validate or clear invalid codes. The info message panel never hides on its own. The event methods exist in the form class but are not connected to their controls, so operators can't work the screen. Every one of these controls should respond again, with the behaviour its method describes.

In Form2EstufaSaida the event methods are plain private subs with the usual event signature, such as Button13_Click, Button14_Click, Button9_Click, TextBoxMaq1_Leave, TextBoxMaq2_Leave, TextBoxUser1_Leave and Timer1_Tick. None of them carries a Handles clause. Unless something else calls AddHandler for them, and that still needs a look, nothing ever runs them. So the mode never changes to "Humido" or "Seco", FormRst3QuantidadeRecuperada never opens, ValidaMaq never checks the machine codes on leave, and the timer never clears PanelnfoVisible to hide the info panel. The same gap shows up elsewhere in this class (the Load handler, the MouseClick handlers) and in FormRst3QuadroCamada, so it is a wider pattern in this codebase.

The code points to two ways to fix it. I could add AddHandler calls in the constructor or the Load handler, or I could add Handles clauses to each method. I prefer Handles. Each binding then sits next to its method, it is the normal WinForms VB pattern, and it matches the Handles Me.Load I'm putting on the Load method. It does need each control to be declared WithEvents in the designer partial. That is probably true for designer-generated fields, but I should confirm it for Button13, Button14, Button9, TextBoxMaq1, TextBoxMaq2, TextBoxUser1 and Timer1, or it won't compile.

The main risk is double wiring. If the designer file or some other part of the class already attaches any of these with AddHandler, adding Handles makes the handler fire twice. For ShowDialog in Button9_Click that would open the dialog twice. For the Leave validators it would run the check twice. I need to search for existing AddHandler calls before I make the change. Timer1 also has to be started somewhere for Timer1_Tick to matter, and that is worth checking too. Any other unwired handlers in this class that I spot should get the same treatment.

Testing is mostly manual on the form. Clicking Button13 should set LabelModo to "Humido" and make TableLayoutPanel3 visible, and Button14 should do the same with "Seco". Button9 should open the recovered-quantity dialog exactly once. Tabbing out of a machine or user box with an invalid code should clear it. After TrataInfo shows a message, the panel should hide on the second tick, not stay up for good.